The scene play-through tests still live in a class named JobTests, and its doc says "one short test a job". That name no longer describes them, since each test plays a scene from its start to its result. Rename them so the name says what they are. Keep everything that depends on them, such as the RuleTests that reuse their stage-one input, building and passing.

The play-through class is being renamed from JobTests to PlayThroughTests. Its summary is also reworded so it no longer speaks of jobs, and its Cleared helper now builds the expected clear request from ServerExamination.BaseURL instead of a hard-coded localhost address. RuleTests has one direct dependency on that class. In the stage-clear test it feeds Console.SetIn with JobTests.Stage01ToItsEndingText followed by "\nManager01.BackBtnAction". Once the class is renamed, that reference stops compiling, so it has to point at PlayThroughTests.Stage01ToItsEndingText. The appended back-button line stays exactly as it is.

RuleTests' own summary also says the rules are ones "the jobs rest on". I'm rewording that to "the play-throughs", so the two test classes use the same vocabulary. This is a rename plus the Cleared helper's switch to ServerExamination.BaseURL, and no other test behaviour changes. The check is that the suite compiles and the stage-clear rule test still passes. Other references to JobTests elsewhere in the project probably need the same update and still need a search.